The SymbolLib code has casts that do nothing: integer literals cast to int, `this` cast to SSymbol, and an int cast to double before Math.Log. They clutter the code and hide what each call really takes. They should go, with no change in behaviour.

In the note-recording handler, the SoundModule field this.IndexNotes is set through SetField with `(int)0` on start and `(int)-1` on stop. Both literals are already int, so the cast adds nothing. Dropping it keeps the value exactly the same, provided the untyped literal still resolves to the same SetField overload. SetField probably takes an object, in which case the literal boxes as int either way, but I should confirm there is no overload that would grab it differently. The ordering comments around these calls stay valid: IndexNotes is set to 0 before SetState(Started), and to -1 after SetState(Active) and before the callback is removed.

The same cleanup applies elsewhere in SymbolLib. The `(SSymbol)this` casts given to SSymbolTrackerResize and SSymbolManager.ShowToolTip are presumably upcasts. The double cast in the Math.Log alignment computation becomes an implicit conversion. No behaviour should change, so the test is simply that everything builds and that start/stop recording still writes 0 and -1 to IndexNotes.